The memory-table cache classes have confusing local names. In the mail import info cache, a data-access object is called `connectionExtId`, and so is a real database connection. Several methods also store a value in a temporary variable only to return it on the next line. Other caches have the same problems. I want the names to match what the variables hold, and the needless temporaries gone, so the caches are easier to read and review. Behaviour must not change.

In the mail import info cache, `LoadAllMailImportInfos` resolves an `IRagDataAccess` into a variable named `connectionExtId`, even though it is a data-access object and not a connection. `WriteEntriesToCache` uses the same name, `connectionExtId`, for the `IRagDbConnection` it gets from `GetNexusDbConnection`. That name hides the difference between the two objects, and that difference matters because each parallel chunk has to open its own connection. I will call them `dataAccess` and `connection`, which matches the convention already used in the other caches. The execute-scalar helper stores the result in `rowCount` and then returns it. `CreateDbCommandAllMailImportInfos` stores the command in `command` and returns it. Both can return the expression directly.

This is only renaming and inlining, so the SQL text, the command timeout, the chunk size of 250, the `using` disposal and the exception handling all stay the same. I am applying the same cleanup to the sibling caches. That means renaming `cache`/`separators`/`suchergebnisse`/`mails` to `connection`/`addressFragments`/`searchableParts`/`mailImportHistoryEntries`, and renaming the misnamed `InsertMailsChunkToTable` in HistoriePlusCache. That method is private, so only its callers in that file need updating. No new tests are needed. The existing cache load tests should still pass unchanged, and at minimum they should confirm that a full reload still fills the table with the same row count.